Two methods in the Paygoweb TEF wrapper put a result into a local variable only to return it on the next line. One returns the dialog's transaction and one, Confirmar, returns the PW_iConfirmation status. This is noise for readers. They should return the values directly, with behavior unchanged.

In the method that shows the form, when ShowDialog returns DialogResult.OK the code copies f.Transacao into a local Transacao t and returns t. Otherwise it returns null. In Confirmar, the result of Interop.PW_iConfirmation, called with the E_PWCNF value cast to uint and the reference strings, goes into an int status and is then returned. Neither local is used for anything else, such as logging or a check, so both can become direct returns.

This is a pure readability cleanup. The order of evaluation and the return values stay the same. The null branch and the comment asking callers to check for null are untouched. Nothing outside this file needs to change, because the signatures stay as they are. No new test is strictly needed. Existing tests of Confirmar's passthrough status and of the dialog's OK and cancel results should still pass.